Our custom time picker parses typed text using the converter's format rather than the picker's configured time format. Typed or auto-corrected times therefore get rejected or misread whenever the two formats differ. Manual entry should be parsed with the format the picker actually uses.

Right now both parse paths in CustomTimePicker call DateTime.TryParseExact with Converter.Format and CultureInfo.CurrentUICulture. The first path parses the raw text. The second path runs after the text has been normalised into fixedValue and re-parsed. The trouble is that Converter.Format is probably not kept in step with TimeFormat, which is what MudTimePicker uses to show the value. Text the user types to match the displayed format can then fail, set _hasInvalidText, and leave the field flagged as invalid.

I'll switch both calls to TimeFormat so parsing matches the display. Changing only one would leave the two paths inconsistent. The culture and DateTimeStyles.None stay the same. Other places that build fixedValue may also assume the converter's format and need a look. A test should set a TimeFormat that differs from the converter's default, such as 24-hour "HH:mm". It should then check that typed text in that format clears the invalid state and produces the expected time, on both the raw path and the fixed-up path.